After a sync, capital work tasks lose their geometry on the device: the row written back from the server ends up with an empty Location instead of the point it had. Both capital works and tasks also come back with Modified later than LastSync, so they upload again at the next sync even though nothing changed. Tasks should keep their location through a sync, the same way capital works do. Neither kind of record should be queued for upload again just because the sync wrote it back. Otherwise users lose map positions and the device re-sends data every sync.

The capital work write-back saves a plain CapitalWork with InsertOrUpdateAsync and then sets Location through GeomFromText in raw SQL. When there is no WKT, it writes the row again with Location null. The task callback passed to UploadTable only copies the returned CapitalWorkTaskWithWkt with CopyInstance and calls InsertOrUpdateAsync. It never applies the WKT, so the task's geometry is not restored and ends up as an empty blob. That call is also fire-and-forget inside a plain lambda, and nothing ever observes its Task.

The re-upload comes from InsertOrUpdateAsync with its default arguments. Every write-back call here uses the one-argument form, and Modified ends up past LastSync. That matches the upload query "LastSync is null or Modified > LastSync". The repository's InsertOrUpdateAsync probably has a second parameter that controls whether Modified is stamped, and I still need to confirm that. I plan to pass false in every write-back call, for capital works and tasks alike, so the server's Modified and LastSync are kept.

For tasks I want the same pattern as capital works: write the plain copy, then set Location=GeomFromText(?) for that _id. I will bind the WKT as a parameter instead of building the string with doubled quotes. The callback UploadTable takes looks synchronous, so I will put the two awaited steps in a local async function. The callback will call it with DoNotAwait, which probably at least observes faults, and the insert will then run before the geometry update. A null item is skipped. A task with no WKT gets only the plain write, and whatever Location the copy carries stays. I will leave that case as it is rather than copy the capital-work "write again with null" step, since tasks had no such handling.

The existing sync test should pin this down. After a round trip, the device's task 1 must have a non-empty Location. The capital work must still have its Location. For both rows, Modified must be no later than LastSync. The assertion messages should print both values so a failure is easy to read.